When a part's normals file holds fewer values than the part's vertices need, loading does not report the normals failure the way it does when that file is missing. A short normals file should raise the same "normals failed" outcome, so callers handle both cases alike.

Today OnPart stores each component in mParts and starts the normals download. The read delegate only parses the floats. The slicing into per-geometry ranges happens later, in ForEachGeometry, when the result is applied. ForEachGeometry looks the part up in mParts and calls PAL.CreateView for each geometry. A file that is too short is therefore probably caught only after the download has succeeded, outside the path that triggers NormalsDownloadFailed. I will move the cutting into the read step as a static CutRanges, which runs on the download worker. A short file then fails the read itself and reports through the existing failure callback. The closure can capture the component, so mParts can go. ForEachGeometry will take the precut views, and texture coordinates get the same treatment with 2 values per vertex instead of 3.

For the test, I am widening the missing-file theory into AMissingOrShortFileRaisesItsFailure, which now takes a normals count. The new row removes nothing, because the key is the empty string. It supplies 3 normals for a part with 9 triangle floats, which is 3 vertices needing 9 values, and it should end in "normals failed". The part and normals rows keep their 9 normals. The theory now covers only part-level files, so the scene-missing row leaves it. Whether that case is still tested somewhere else needs a look.